When the opening database is searched, a position with fewer qualifying moves than the MultiPV count still returns moves left over from an earlier search, and those stale moves get looked up again under the new position's hash. Unused slots should come back empty, with zero game counts.

Right now the search fills BestMove only up to the number of moves that qualify, after sorting _move_scores. The remaining slots keep whatever an earlier search left there. The final loop skips only slots equal to "", so a leftover move counts as a real one. Its score is read from _move_scores and it is queried again under the new hash, which gives wrong scores and game counts, or fails outright. The existing comments even describe this.

The simplest fix is to reset the result arrays at the start of every search. I plan to assign MultiPV = _multi_pv before touching the database. I expect the MultiPV setter to reallocate BestMove, BestMoveScore and BestMoveGamesCount as fresh empty arrays, but I still need to confirm that. Reusing the setter is better than clearing each array by hand, because it keeps the reset logic in one place. The first stale-slot comment then becomes "remaining slots stay empty," and the second becomes "Empty slots are skipped."

The test should run a position with more than two moves and then a position with only b2b3. It should expect { "b2b3", "" } and game counts { 1, 0 }. The DiscardRareMoves case should also expect an empty second slot.